The Tangram tests mostly start levels by calling `LevelManager.playGame` with a section and level index, skipping the path a player takes. A break in the Home item tap, the section list or saved progress would go unnoticed. Some tests also reach sections or levels a new player would not see. Every test should reach its level through taps from Home, with progress set up as a real player would have it. The tests should also check that the result screen's next button deals the next level on the same board, and that the level editor draws its whole grid.

Today the `Play(section, level)` helper boots to Home and then calls `LevelManager.playGame(GameType.TANGRAM, section, level)` directly. Only the guide-level test taps the Tangram item on Home, and before that tap it unlocks the game by buying it with `DoUnlockGame`. The obstacle test plays section 2, level 0. The drop test plays section 1, level 2, and the hint test plays section 1, level 1. None of these goes through the section list, so they test the board but not how a player gets to it.

I'll replace `Play` with two helpers. `FromHome` taps the Tangram item and waits for the level. A new player's tap opens the guide level, so both the guide test and the skip-guide test can use it. `FromSectionList(level)` first marks Novice levels 0 through level−1 as done with `GameData.SetLevelCompleted(GameType.TANGRAM, 1, i)`. Then it taps the item, waits for a `SectionSelectView` whose group has children, and taps the first child, which is Novice. It asserts that `LevelManager.currentLevel` equals the requested level. Level 1 has five pieces and level 2 has five pieces and an obstacle, so the obstacle test uses level 2, and the drop and hint tests use level 1. I'm dropping the explicit unlock from the guide path. My guess is that Tangram is open from the start, but I still need to check that in the unlock data before I rely on it. I'd rather not keep calling `playGame` with a section flag, because that is exactly the shortcut that hides routing bugs.

The change of levels moves the progress assertions. With two Novice levels preset, the obstacle test should see 2 completed in section 1 while pieces go in, then 3 after the last one, instead of 0 and 1 in section 2. In the drop test, one level is already preset, so when nothing completes the count stays at 1, not 0. The assertion on `currentLevel` in the helper catches the case where the section list opens the wrong level. Without it, piece counts could match by coincidence.

The guide test gains a step after completion. It keeps the current `TangramLevelLoader.instance`, calls `OnBtnNextClicked` on the `LevelSettleMentView`, and waits for `currentLevel == 1` with five pieces. It then checks that every piece is in the tray and that the loader is the same instance. That pins down that "next" re-deals on the same board instead of reloading the scene or leaving stale pieces placed.

In the editor test, once the modify button opens `TangramLevelGenerator2`, I'll assert that `cellLines` has 440 children. An 11 by 11 grid has 220 edges, and each is drawn once from each end. This catches a grid that draws only partly or draws twice.

I'll also rename the static `Screen(Vector3)` helper to `ScreenPoint`. A method named `Screen` in the test class is easy to confuse with `UnityEngine.Screen` and could hide it inside the class. The rename covers the drag helper and the mouse-click helper used by the editor test. Edge cases to watch are the wait for the section list, which must wait for its children as well as the view, and setting `SetLevelCompleted` before the tap so the list reflects that progress.